The command console can list the active object tree, but it cannot act on the UI the way a person would with mouse and keyboard. I want to click buttons, type into input fields, pick dropdown options and set toggles, all by object path. I also want `tree` to show each object's widget state beside it, so I can see what to act on. Paths must pick out one of several active siblings that share a name, and `tree` must print the same paths the commands accept.

Today the command switch ends in a default branch that prints "! unknown command" for any verb it does not know. `Tree` finds the start object with `GameObject.Find` and builds each printed path by concatenating names, walking up the parents for the prefix. Those paths cannot tell apart active siblings with the same name, and nothing shows what widget an object holds. So even once the new UI verbs exist, a path copied from `tree` might point at a different object than the one meant.

I am moving path building, path lookup and widget description into the new UI command class, so `tree` and the verbs use one definition of a path. `Tree`'s local `Write` drops its prefix argument and asks `UiCommands.Path(t)` for each line, then appends `UiCommands.Describe` for the widget text. The `path` argument now resolves through `UiCommands.Find`, which uses the [i] sibling index and throws its own refusal when nothing matches. This replaces the parent walk and the ArgumentException that was here before. The default branch first offers the verb to `UiCommands.TryExecute` and prints the unknown-command message only when that returns false. A refusal from a known UI verb throws out of this method, so it must not be treated as unknown.

Inactive objects are still skipped, and the scene headers stay as they are. Tests should check that every path `tree` prints resolves back to the same object through `Find`, including duplicate-named siblings. They should also check that unknown verbs still print the message and that a failed `click` throws instead of reporting the verb as unknown.